The dialog-answering helper in the GrpTextGetTests tests checks whether a file-name box is present twice, once per branch, and that makes the logic harder to follow than it needs to be. It should be reworked into a single check for a file dialog, with unchanged behaviour.

Right now the tick handler finds the name box, records "message" or "file" in seen, and defaults choice to the dialog's AcceptButton. It then tests nameBox IsNot Nothing together with pending.Count = 0 to pick CancelButton, and tests nameBox IsNot Nothing again in an ElseIf to dequeue the next name into nameBox.Text. The duplicated condition hides the simple rule. A file dialog is cancelled when no names remain and is filled otherwise. A message box is always accepted.

I'll nest it. There is one outer check for nameBox, and inside it a single-line If chooses between cancelling and dequeuing. The outcome is identical in every case: a message box keeps AcceptButton, and a file dialog with an empty queue gets CancelButton. The only branch that dequeues is the one with a non-empty queue, so Dequeue still never runs on an empty queue. The press timing described in the comment below stays as it is. No test expectations should shift. The existing tests that count seen entries and drain pending already pin this behaviour down.